When several electronic-invoice requests to FactureColombia are processed at the same time, they overwrite each other's issuer NIT, document type and number, environment URL and log settings. Requests then end up with the wrong endpoint or wrong log data. Each concurrent request must keep its own values.

ProcesarPeticiones_FactureColombia_Version2 holds per-request state in plain static fields: NitEmisor, TipoDoc, NumDoc, EnvironmentURL, RutaLog and GuardarLog. The initialization parameters probably set these and the later send and query calls probably read them. Every thread shares them. So two requests running in parallel can race: one sets its NIT or URL, the other overwrites it, and the first then logs or sends with the wrong data. The simplest fix is to mark each field [ThreadStatic]. That way each thread gets its own copy and no signature or caller has to change. Turning the fields into instance state would be cleaner, but it means reworking every static entry point and every caller.

One catch: a [ThreadStatic] initializer like string.Empty runs only on the thread that first touches the class. On other threads NitEmisor, TipoDoc and NumDoc start as null, EnvironmentURL and RutaLog start as null, and GuardarLog starts as false. I still need to check that every path assigns these before reading them, or handles null. I also need to check for async code that might resume on a different thread and lose the values. A test should run parallel requests with different issuers and environments, and assert that each one uses its own URL and log path.